The social UI tests repeat the same lookup of an item's `m_friendNameText` label text in several places: inside the click helper, in the friend-request check for "Ann", and twice in the friend-list scroll test. When one of these assertions fails, the output lists Transforms or reports a bare predicate failure rather than the names actually on screen. That makes failures slow to diagnose, and any change to the item layout means fixing every copy. The tests should read friend names in one place and report failures in terms of those names. Test behaviour should otherwise stay the same.

Today `Items(name)` returns the list of item Transforms. Every test that cares about names goes to the `m_friendNameText` child, gets its `TMPro.TextMeshProUGUI` and reads `.text`. `ClickItem` does this inside a `Find` predicate. The friend-request test does it inside an `Assert.Contains` predicate, and the friend-list test does it once in `Assert.DoesNotContain` and again in a `ConvertAll` to build the `shown` array. So there are four copies of one fragile path. The predicate-based asserts can also only report that no element matched; they cannot show which names were present.

I'll add one small static helper next to `Items` that maps the items to their friend-name strings. Then I'll switch the asserts to the plain value overloads: `Assert.Contains("Ann", …)`, `Assert.DoesNotContain("Eve", …)` and `Assert.Equal` against the helper's result as an array. With plain strings, a failure prints the actual name list, which is the point of the change. It also removes the throwaway `shown` local. I considered keeping predicates and only extracting the text lookup into a per-item function, but that keeps the weaker failure messages, so a list of names is better.

For `ClickItem` I'll index into `Items(name)` at the position `IndexOf` gives in the name list. This calls `Items` twice, so it relies on both calls returning items in the same order. Nothing happens between the two calls, so that should hold, though it's worth keeping in mind if `Items` ever becomes non-deterministic. One edge case changes: when the name is missing, `Find` used to return null, which then failed with a NullReferenceException on `item.Find`. Now `IndexOf` returns -1 and the indexer throws an out-of-range exception. Either way the test fails loudly at the click, so I accept the different exception type.

No production code changes. The tests themselves are what pin this down. The friend-request test must still see two items including Ann. The friend-list test must still see four items without Eve before the drag and exactly Fay, Ann, Bob, Eve after it. All of them must still end with `GameWorld.Errors` empty. I'll run the whole class to confirm every test that uses `ClickItem` still targets the right button.